Several UI test classes each carry their own private copies of the same helpers: opening a module-tree node by MasterFileID as a double-click does, and working a modal dialog once the code shows it. The copies have drifted apart. For example, some silently pass when an awaited dialog never opens, and some lose an exception thrown while working the dialog. The tests should share one consistent behaviour so those failures are always reported.

In EmployerTests, Open(Of T) sets MainForm.cboDistrict to the district, finds the LinkNode for the id with a recursive lambda over treeMain, calls OpenLinkNode, and returns the last open form of type T. WhenShown(Of T) starts a 50 ms timer that runs work on the first visible T. It never records whether the dialog appeared. If work throws inside the Tick handler, the exception escapes the timer callback instead of failing the test. CodesTests has a richer variant with a Pending object, and Op09Tests has another copy. That is three diverging versions of the same idea. The Harness module now holds a shared WhenShown. It registers each timer in a list, keeps the first failure, closes the dialog on error, and takes an optional cond. OnUi asserts that no awaited dialog is still pending and rethrows any stored failure. Node and AllNodes also move into Harness.

So I delete both private helpers here and rely on the Harness ones. The calls in this class have to be checked. Open took a district argument, and the shared Open probably does not. The callers will likely need to set cboDistrict themselves before opening, as OpenOP09 does. Any call that reads a WhenShown return value must change too, because the shared WhenShown returns nothing. A test should pin down two things: a dialog that never opens fails the test, and an assertion failing inside the dialog's work surfaces from OnUi.